Code templates currently have no way to say how important they are relative to the other templates of the same language, so they cannot be ranked against one another. Declaring the built-in templates is also clumsy because every scope list has to be built by hand.

Today `TemplateDefinition` can be built in two ways. One constructor takes an `IEnumerable<TemplateScope>` and passes version 0 on to the other, which takes an explicit version. Nothing on the class records a ranking. I plan three changes. I will change the version-less constructor to take `params TemplateScope[]` so the defaults can list their scopes inline. I will add a constructor that takes a `TemplatePriorities` value and a single scope, wraps the scope in an array and sets a new `Priority` property. I will leave `Priority` out of the data contract so the stored settings format does not change. Because of that, a template that goes through serialization probably comes back with the default `Low`.

Callers that passed a `List` or another enumerable to the version-less constructor will no longer compile, so they need a look. Overload resolution is also a risk. A call like `(..., type, 0, scope)` could bind to the priority overload, because the literal 0 converts to an enum. Tests should check that the version overload, including calls with a null scope list, is still chosen, and that the priority constructor sets both `Priority` and `Availability`.